In WQZControl's mouse-click handling, the raycast result is stored in a variable called hit1. The suffix suggests there is a second hit somewhere, but there is only one. Rename it to a plain, descriptive name so the click-to-board code reads clearly. This belongs to a wider naming cleanup across the project, and behaviour must not change.

On a left mouse click, WQZControl creates a RaycastHit named hit1 and casts a ray from the main camera through the mouse position. It ignores Raycast's return value and logs hit1.point. It then copies the point into pos and flattens z to 0 so the point lies on the board plane. A miss leaves the point at zero, and the check further down treats an origin hit the same as a miss. The "1" in hit1 implies a counterpart that does not exist, so I am renaming it to hit. I am not restructuring anything, for example by using Raycast's bool instead of the zero-point check. That would change behaviour at the exact origin, which is outside this cleanup.

The rename also has to reach the explanatory comment, the Debug.Log line and the assignment to pos, so no stale reference is left. I should check that no other variable named hit already exists in the enclosing scope, since that would clash and fail to compile. No logic changes, so the test is simple: clicking on the board still logs the same point and places a piece exactly as before, and a click that misses is still dropped.